Rotated ellipses, images and text come out turned the wrong way when drawn. Each element's angle is stored counterclockwise, the way the data coordinates work, but on screen these elements turn clockwise. Two other rendering bugs need fixing too. A label placed at MiddleTop sits at the top-left corner instead of the top center. And when zoomed far in, or with large coordinates, the map-to-screen conversion throws for any pixel value outside the 16-bit range, so geometry silently vanishes. Rotated shapes must match their stored angle, and drawing must hold up at any zoom level.

Right now the renderer turns world coordinates into client pixels in GraphicToClient. There are two overloads, one taking a point and one taking x and y. Each computes a double and passes it through Convert.ToInt16 before adding it to ClientRect.Left or subtracting it from ClientRect.Bottom. Convert.ToInt16 throws OverflowException once the value leaves the range a short can hold. That easily happens at high zoom, where one world unit covers many pixels, or when a point lies far off screen. The surrounding try/catch swallows the exception, so the element simply does not draw. Point holds int fields, so narrowing to a short buys nothing. Convert.ToInt32 keeps the same rounding and gives far more headroom. The grid and tangent-line drawing has the same issue: it narrows extent.YMin, YMax, XMin and XMax with ToInt16 to get loop bounds. I'll switch those to ToInt32 as well. Other files copy the same conversion, including another GraphicToClient-style helper, a utility in SGUtil and the scrollbar sizing. They should change in step, or the fix will hold in one path and break in another.

The rotation problem comes from mixing two frames. Element angles are counterclockwise in world space, where Y points up. GDI+ RotateTransform works in screen space, where Y points down, so a positive angle there turns clockwise on screen. The text, image and ellipse draw paths all pass Angle*180/π straight through, which mirrors the rotation. The fix is to negate the angle at each RotateTransform call, right after the TranslateTransform to the element's anchor. I'll add a short comment at the text path explaining why. I don't want to flip Y in the transform instead. That would also mirror the glyphs and the bitmap, and the rest of the pipeline already maps Y by hand through ClientRect.Bottom minus the offset.

The MiddleTop label case asks GraphicToClient for (XMin, YMax), which is the top-left corner. It should use XMin plus half the envelope Width, keeping YMax. The neighbouring cases follow the same pattern, and I'll leave them alone.

While I'm in the arc-rectangle draw routine, I notice it builds a GraphicsPath for the rounded outline, fills it if there is a fill colour, and never disposes it. Every repaint leaks a GDI+ handle. I'll dispose the path once drawing and filling are done, before DrawElementShowStyle runs, since that call doesn't use the path.

Edge cases: a zero angle is unaffected by negation. For an angle of π, negation gives the same on-screen result, so only non-symmetric angles change. That's why a test needs something like π/4. If ClipEnvelope has zero width or height, the division yields infinity or NaN, and ToInt32 throws as ToInt16 did. The catch still handles that. Values beyond the int range would also still throw, but at far more extreme zoom than today.

For tests, I want to rotate an elongated ellipse, then an image, then text, each by π/4 counterclockwise using RotateLeft. Then paint the control and check that the upper-right diagonal pixel is dark and the lower-right one is light. That pins down both that rotation happens and its direction. It would also help to check that picking matches the turned outline, and that a MiddleTop label centres horizontally. A conversion test should use a clip envelope small enough that pixel offsets go past the 16-bit range, and assert that a real Point comes back instead of Point.Empty.